The print preview dialog has two faults. When the screen magnification widens the left-hand operation area, the preview panel still starts at a fixed position, so the operation area covers part of it. Printing with the copy-count box left empty also fails. The preview should always sit to the right of the operation area at any magnification, and an empty copy count should print a single copy.

In the dialog layout code, operationArea.Width is already scaled by screenMagnification. panelControl is still sized from the unscaled OperationAreaWidth and placed at a hard-coded x of 213, so at a magnification above 1 the operation area runs into the preview panel. The fix is to derive panelControl's size and location from operationArea.Width itself rather than from the constant. Adding a second scaled constant would only drift out of step again. The copy-count problem is a short.Parse on tbCopyCount.Text, which throws on an empty string. It appears in two places: the preview's print path and the direct print path. I'll switch both to TryParse with a fallback of 1 so blank or non-numeric input prints a single copy.

The existing preview test opens the dialog and calls pbPrint_Click through reflection. Before that call, I'll record PrintPreviewControl.Left and the Right of the private operationArea, then assert that Left is at least Right. I'll also clear tbCopyCount through reflection first, so the print has to get through an empty copy count. The existing PDF page-count check then shows that the print still went out.